For GoodWe sites set to a hard generation limit, the site generation limit setting reads back with null Desired and Reported values, so the configured hard limit never appears. It should read the hard-limit value the way soft limits already are read.

Right now the reader finds the min/max VA range for the limit type and then chooses a V2Setting path with a switch on GoodWeSiteGenerationLimitType. Only SoftLimit maps to a path (ESGSettingPaths.GenLimitSoftMax), and everything else falls through to null. The comment says this is intended: only soft limits have a register. That assumption is wrong, because hard limits have their own register, so a hard-limited site reports no value even though one exists.

The smallest fix is to add a HardLimit arm that maps to ESGSettingPaths.GenLimitHardMax. I'll leave the default arm as null so the no-limit type keeps carrying null values, and I'll update the comment to match. I'm assuming GenLimitHardMax exists in ESGSettingPaths, but I still need to check that it does. The parameterised tests gain an EH1P5K case with 4. A test should confirm that the hard-limit type now produces non-null Desired and Reported values, and that the no-limit type still produces null.